When a card deposit's cash-flow record fails to insert, the failure is swallowed. The member's balance is still updated and the deposit looks like it went through, even though no flow exists. Such a failure should surface and undo the balance change. Separately, the write-card query and the member name lookup should always close their database readers, including when the lookup fails on a repeated member id.

The method that inserts the recharge flow (it sets the memo "系统充值" and calls Session.Insert) wraps everything in a try and returns 0 from its catch. So a failed insert becomes a plain return value. The deposit path, probably Deposit_VipCardInsert, has already written the new balance by then, and it likely ignores or never checks that 0. The transaction therefore commits a balance with no flow behind it. I will rethrow in the catch instead of returning 0, so the enclosing transaction sees the exception and rolls back. The comment has to change too, because 0 no longer means "not recorded". Callers that test for 0 still need a look, since they now get an exception instead. A test should make the VipCashFlow insert throw and then check three things: the deposit throws, the update of Vip happened, and the last logged step is a rollback.

WriteCardQuery passes its reader straight to ConvertTableFromReader. GetAllVipNameWithIds reads into a dictionary whose Add throws when two ids are equal after trimming. In both methods nothing closes the reader on the way out, so I will put each reader in a using block. The test should return rows "V1" and "V1 " and expect GetAllVipNameWithIds to throw. It should also check that every reader handed out, two in all, ends up closed.